On the cow card's events tab, a calving row does not show which calves were born. Expanding the row should list each newborn with its sex, name and condition, so a user can see a calving's outcome without leaving the card.

The row view model for the cow card's event list holds a generic EventModel, plus EventDetails and the button-visibility state. The row template can only bind to what that view model exposes. Newborn data belongs to the calving event type in the Lactation events namespace, which this file does not yet import. So today a calving row has nothing typed to bind its newborns list to. I could flatten newborns into EventDetails strings. Instead I'm adding a CalvingEvent property that casts EventModel to CalvingEventModel. It is null for any other event, so the template can show the newborn section only when it is non-null. That keeps the model's typed newborn fields (sex, name, condition) intact.

Because the property derives from EventModel, I need to check whether EventModel can change after construction. If it can, CalvingEvent probably also needs a change notification. The row layout elsewhere has to bind to CalvingEvent and its newborns. The UI test should record a calving with a single female newborn "301" that is alive. It should wait for that row, expand it, and assert exactly one line reads F / 301 / Alive.